Many files in the inpatient (ZhuYuan) fragments, including this DoctorsAdvice fragment, carry piles of using directives for namespaces they no longer touch. This clutters the headers, produces IDE warnings, and creates needless compile-time coupling to assemblies like YiBao, Lis task and printing libraries. The headers should list only what each file actually needs, with behaviour unchanged.

This fragment's header currently imports namespaces such as RenneZa.Common.Commands, RenneZa.His.Common.Status, the YiBao Utils and Models namespaces, Printing, RuiWei.Request, RenneZa.Common.Types, RenneZa.Cg, the Driver, Loadding, Lis.Agreement.Task, His.Common.Task and Asynctask namespaces. As far as I can tell, nothing in the file body references types from them. They are probably leftovers from earlier features. I'm dropping them here and doing the same cleanup across the sibling Cost and DoctorsAdvice fragments, so the whole folder gets tidied in one pass and not file by file.

The cases I need to check are extension methods and types that only appear through an import, like attached helpers or converters used in code-behind. Removing those namespaces wouldn't show up as an unused warning, but it would break the build. So I keep anything the IDE doesn't gray out, for example Lis.Udp, System.Dynamic and the WeldaNex HealthPlatform namespaces. There is no behaviour change to test. The checks are a clean build of the project with no new errors, and opening the doctors-advice screens once to confirm nothing that is resolved at runtime relied on these imports.